When an autosampler device closes, the closing path still looks up its UI plugin through a helper with side effects. That lookup can reset stored delegates, the status subscription and standard element visibility. Closing should only notify the plugin, stop it receiving method data, and restore the standard controls.

Right now the closing handler calls FindDeviceUiExtension(autosamplerName) to get the IDeviceUiExtension, then calls SynClosingNotification on it. The existing comment says FindDeviceUiExtension can change the stored delegates, the acquisition-status subscription and the visibility of the standard elements. So a lookup meant only for notification ends up changing state. Because of that, the state after closing depends on whatever that helper happens to do, not on what closing should do.

My plan is to do the lookup inline, with no side effects. It reads GetIDeviceUiExtensions, guards against null, selects Value and takes the first non-null entry for which UserSelectionSupported(x, autosamplerName) is true. After that I set the state explicitly. RegisterForAcqStatusChange(false) stops the closing plugin from getting method data, and HideStandardUiElements(false) brings the standard controls back until a plugin is selected again. Both calls come before SynClosingNotification. If no plugin matches, the handler still returns early and leaves the state alone. A test should check that closing unsubscribes, shows the standard elements again, notifies only the matching plugin, and does nothing when the plugin list is null or empty.